The breadth-first path search in CharacterMovementDummy is hard to follow because its local variables have throwaway names. The loop flag is `check`, the grid node being built is `tmp`, the neighbouring cell under test is `tmpPos`, and the cursor that walks back from the target is `tmpPosition`. Anyone reading or debugging the search has to work out what each one means before the logic makes sense. I want these locals to have names that say what they hold. How the search runs and which path it returns must stay exactly the same.

The method first fills `pathMap`, one `PathNode` per cell of the current sector. Occupied slots and certain border columns are marked `building`, and every other cell is `notChecked`. It seeds `pathCheckList` with `start` and then runs a breadth-first loop. For the front entry, it computes neighbour positions through a switch on `i`, skips `building` cells unless the cell is the target, and applies extra column rules near `SizeWidth`. The first time it reaches a cell, it records a `Parent`. Reaching the target sets `pathFound` and ends the loop. An empty queue ends it with no path. Afterwards the method walks the `Parent` links back from `target` into `pathList` and then walks that list in reverse.

The logic is sound enough to read, but the names fight against it. `check` doesn't say what it governs. `tmp` and `tmpPos` sound alike and are both used heavily. `tmpPosition` is almost the same name again, with a completely different job. The neighbour variable appears in many index expressions and comparisons, so its name is the one that matters most for readability.

I'll rename the locals only. `check` becomes `searching`, because it is true exactly while the breadth-first loop should keep running. `tmp` becomes `node`, since it is the `PathNode` being set up for cell (i, j). `tmpPos` becomes `neighbour`, since it is always a cell adjacent to `pathCheckList[0]`. `tmpPosition` becomes `tracePosition`, since it follows parents back toward `start`. The code invites bigger changes too. The eight-case switch could become an offset table, and the repeated `pathMap[(int)x, (int)y]` lookups could be pulled into a helper. I'm not doing those now. Each would touch control flow or the order of evaluation, and I want this step to be trivially reviewable as behaviour-neutral. Restructuring can follow on top of names that already read well.

Renaming still has edge cases to check. The new names must not shadow a field or another local in the enclosing scope. `searching`, `node`, `neighbour` and `tracePosition` still need a look against the rest of the class before I rely on them. `neighbour` is declared without an initialiser and then has `.x` and `.y` assigned before any use. Since Vector2 is a struct, that definite-assignment pattern is unchanged by a rename. Every occurrence has to move together, including the `neighbour != target` test in the blocked-cell check and the `SizeWidth` column comparison. A missed one would either fail to compile or, worse, bind to something else. The explanatory comments describe behaviour rather than variable names, so they need no edits. I'm leaving the loop bound on `i`, which decides which switch cases actually run, untouched.

These are method locals, so nothing outside the method should be affected. `pathFound`, `pathMap`, `pathCheckList` and `pathList` keep their names. Callers, and any Unity serialisation of fields, see no difference.

A test should pin down that results are identical before and after. It should cover a small sector with a clear straight path, a path forced around occupied slots, a target sitting on an occupied cell (which must still be reachable), start and target on opposite sides of the `SizeWidth` column, and a fully enclosed target, where `pathFound` must come out false and `pathList` must stay empty. For each case, the ordered list of positions from start to target should match what the current code produces.